The sprite ripper mishandles a few edge cases. Loading a shorter file after a longer one leaves old bytes at the end of the memory image, so the tail shows leftovers instead of zeros. At the very last address, $FFFF, the width/height load and skip do not wrap the second byte to $0000, and the hex view and the width/height hex box do not either. Also, cancelling or failing a sprite-list load still marks the list as saved, so unsaved work can be lost silently.

Right now readfile reads the file straight into the shared 64K buffer without clearing it, so any byte past the end of a short file keeps whatever the previous file left there. The width/height code paths (plain and XOR variants of load and skip) index the second byte as offset-skip+1 or 1+offset-skip, and when that base is 65535 the index runs one past the end of the buffer instead of wrapping to $0000. The panel's paint code does the same: the hex dump increments address without wrapping, and textBoxHexwh/textBoxHexXORwh read buffer[start+1]. In the sprite-list load handler, saved=true sits after the whole if/try block, so it runs even when nothing was read.

The fix I want is to clear the buffer before each read, and to mask every "next byte" index with &0xffff, which matches the C64 address space the tool models and the existing "wrap if negative" handling for the offset itself. I'll mask only the +1 indices. The first byte's index is already guarded by the (offset-skip)>=0 or offset>=skip checks. For the list load, I'll move saved=true to just after sr.Close() inside the try, so only a completed read counts as saved. The cursor reset and the Invalidate stay where they are.

Tests should pin down each case. In the readfile test I'll seed Buffer[3] with a stale value and expect 0x00 after reading a three-byte file. For the wrap, I'll put 9 at 65535 and 4 at 0 with zero preceding bytes. Loadwh should show no dialog and a height of 4. Skipwh from 65535 should land on 35 (4×9 past the end, wrapped). Drawing the panel should give "09 04". For the load, cancelling should raise the expected two dialogs, keep the single sprite, and leave saved false. The delete test should also confirm saved stays false.